The ReverseGeo batch lookup has several problems. The progress bar hardly moves during a run instead of showing a percentage. On machines whose locale uses a comma as the decimal separator, the maximum-distance value reaches the service in a form it may not accept. Repeated web errors during retries can leave connections open until later requests stall. The "exceeded retry count" message gives the wrong last row. Results from concurrent batches can corrupt the shared progress count. A failed temp-file write leaves the partial file on disk. Each should behave correctly.

Progress is reported as `(int)(processedRecords / totalRecords)`. Whatever the exact numeric types, that ratio runs from 0 to 1, and the cast truncates it to 0 until the very end. `ReportProgress` on the worker expects a percentage. I'll scale by 100 before dividing, in both `ReportProgress` overloads, so the value runs from 0 to 100. A test should confirm that halfway through a batch it reports about 50.

`MaxDistance` is built with `Distance.ToString()`, which uses the current culture. In a locale like German it gives "0,5", and the service probably expects "0.5". I'll format with `CultureInfo.InvariantCulture` rather than change the request field or parse the value on the other side. A test under a comma-decimal culture should check for a dot. In the `WebException` handler inside the retry loop, the code logs, keeps the exception and does `continue` without closing `ex.Response`. Each failed attempt can then hold a connection, and the per-host connection limit can run out. I'll close the response when it is non-null, after logging and before continuing.

The retry-exhausted message computes the end row as `topRow + i + rgRequestArray.Records.Length - 1`. Adding `i` pushes the end past the batch, so I'll use `topRow + Records.Length - 1`. The start still uses `topRow + i`, which deserves a look too. Batches appear to run concurrently, and each adds into `processedRecords` with `+=`, which is not atomic, so counts can be lost. `CreateOutputArray` may also touch shared state. I'll wrap both in `lock (AddinModule.criticalThreadSection)` so they use the same lock object as other shared sections instead of a new one. `ReportProgress` reads the counter outside the lock, which is fine because a slightly stale percentage does no harm. I should check that nothing inside `CreateOutputArray` already takes that lock in a way that could deadlock.

Last, when writing the temp file fails, the catch logs the error and clears `tempFileName` but leaves the partial file behind. I'll try `File.Delete(tempFileName)` before clearing the name, and swallow any error from the delete so cleanup never hides the original one.